The Issue12Tests constructor moves the real mouse pointer to a fixed screen corner before each test. This is a side effect on the desktop and assumes a particular screen size. The pan-to-selection test also compares against an extent that may be stale. The tests should run without touching the pointer and should assert against the real full extent.

Right now the constructor calls Cursor.Position through _host.Ui and parks the pointer at a hard-coded point. The stated reason is to keep real mouse moves from clearing what the tools snapped to. That couples the test class to the machine's screen layout and moves the user's mouse, so I want to drop it. Whether any test in the class still depends on the pointer being off the map needs a look across the other Issue12 tests. If one does, the fix belongs in that test or the host, not in a global cursor move.

In the pan-to-selection test, `full` is captured earlier and later compared in width to the panned extent after clicking "Full Extent". The extent the map actually shows after that click may differ from the earlier value, for example because of the window aspect. So I re-read `_host.Map.CurrentExtent` right after "Full Extent". The test should then pin that panning keeps the width and only moves the centre.